Row state on detail and serial (product-unique) rows is tracked by raw numbers in ModeForm and PrevModeForm. 0 means a new row, 1 an edited row and 2 a row marked for removal. These bare literals are scattered through the business layer, and comments even have to explain that "mode 2" means removal. They are easy to misread and easy to get wrong. Every check and assignment should state the row state by name, and saved data and behaviour must stay exactly as they are.

In this method, when a serial row is copied into a new product-unique row, ModeForm is set to 0, and on the sold path PrevModeForm is also set to 0. When a serial is reselected, a row whose ModeForm equals 2 gets its PrevModeForm back. When a serial is deselected, the row is set to 2 and Sold is cleared rather than removed from the table. The trouble is that 0 and 2 carry no meaning on their own. The comment "Mode 2 marks a row for removal" exists only to make up for that, and the same literals recur across sales, order, adjustment and return code.

I want to use the named values in SystemClass.General.DetailMode (Add, Edit, Delete) and cast them to int at each use. ModeForm stays an int column, so retyping it would ripple through the typed datasets. A cast keeps storage, comparisons and any persisted values byte-for-byte the same. I am probably relying on the enum's Add, Edit and Delete being 0, 1 and 2. That needs a check before I swap anything, or every comparison silently changes meaning.

Every file that compares or assigns these literals needs the same treatment so the code base speaks one vocabulary. That includes the != 2 filters in totals and narrations and the == 1 edit checks. A test should pin down that a deselected serial ends in Delete with Sold false, and that reselecting it restores PrevModeForm. It should also check that a freshly copied row starts in Add.